In the clause-library window, the one with the "Kho Căn cứ Pháp lý mẫu" tab, the layout comes out wrong when the window opens. The "Đóng" button in the footer can land outside the visible area. The right-stretching fields in the edit panel do not line up with the window's edge. The left list pane of the split does not keep its intended 320-pixel width. Every control should sit inside the window, uncovered, where it was placed, so users can see and reach the close button and edit fields without resizing. Other dialogs in the add-in have the same problem.

Right now the form builds each container fully and docks it into its parent last. The footer Panel gets its hint label and the right-anchored `btnClose` at x=800, and only then is the footer added to `Controls`. The same happens with `editPanel` and its Left|Right-anchored `_txtGroupName`, which only joins `split.Panel2` at the end. Anchoring records a control's distance to the parent's edges when the control is placed. A detached panel is still at its small default size, so the right margin recorded for the button is wrong. Once the footer is docked and stretches to the form's width, the button keeps that wrong margin and drifts off to the right. The split has a similar problem. `SplitterDistance = 320` is applied while the SplitContainer still has its default width, so the value gets cut down.

My fix is to change the order. Each docked container goes into its parent before its anchored children are placed, so it already has its real size. I add the footer to the form right after creating it, and `editPanel` to `split.Panel2` right after creating it. I add the TabControl to the form before the pages, so the pages take the form's size and not the default. The existing `BringToFront` on the tabs still decides docking order, so the footer still claims its strip first.

The split is harder because `BuildClauseLibraryTab` builds its page detached and returns it. One dialog in the project probably solves this by setting `SplitterDistance` after the split is docked and wide, and I could do that here. But this page is not in the tabs until the caller adds it, so the split would still be narrow at that point. Instead I give the page its size inside the tabs, 905×461, before the split is docked into it. I also give the split an explicit `Size` of 885×441, which is the page minus its 10-pixel padding. That `Size` goes before `SplitterDistance` in the initializer, because initializer assignments run in the order they are written. These numbers are tied to the form's size, so they need a look if the form's dimensions change. The other dialogs need the same docking order: the footer in the scan window, the top and bottom panels in the comparison window, and the button panel in the diff preview.

A test should show the form and check that every control is inside the window and not covered. That check should cover the footer's close button and the edit fields. It should also assert that the split's `SplitterDistance` really is 320 after showing, the same way the diff-preview test checks for 420.